The UI test helper can only answer the dialogs that open when a named ribbon item or group launcher is clicked. Tests also need to drive actions that are not ribbon items, such as pressing the form's "?" help button, and answer the dialogs those open. Today that cannot be done without copying the dialog-answering logic.

Right now `Click` does everything in one method. It queues each dialog answer in `answers`, looks up the item by name, and falls back to the first item of a named `ToolStrip`, which is the group's launcher. It then calls `PerformButtonClick` for a `ToolStripSplitButton` or `PerformClick` for anything else. After that it waits, for up to 20 seconds, until the queued answers have been used. Only the lookup and the click are specific to the ribbon. The queueing and the wait are general, but nothing outside `Click` can reach them. A test that presses the plain `Button` with text "?" on the main form therefore has no way in.

I'll split the method. A `Do(Action step, params Action<Form>[] dialogs)` method will queue the answers, run the step, and then wait. `Click` becomes a thin wrapper that resolves the item and passes `split.PerformButtonClick` or `item.PerformClick` as the step. The queueing has to happen before `step()` runs, because a modal dialog opened by the step blocks the call and must find its answer already queued. Existing callers of `Click` keep the same behaviour, and the doc comment should now mention launchers. A test should show that the help button's dialog gets answered through `Do` with `Ui.Press("OK")`. The scan and options tests that click launchers also exercise the wrapper.